In the MovimientoAnimales script, the loop that searches the scene for the shelf whose ID matches the currently selected ID names its loop variable as if it were a switch ("interruptor"). That is misleading: it iterates over every GameObject in the scene, not switches. Please give it a name that reflects what it holds, without changing how shelves are found or how the animal is parented.

The method gathers every GameObject with FindObjectsOfType and, for each one whose name is longer than 8 characters, skips names whose first three characters contain "IDB". It then takes the first two characters, and if they contain "ID" it parses the next four characters as a number into IdEstanteria. When that number equals VariablesGlobales.IdActualSeleccionado, it logs the values, stores the object in miestanteria and parents this.gameObject under it. The loop variable is called pInterruptor. The name is unclear here, since nothing in the loop treats the object as a switch, and it makes the shelf lookup harder to read.

I'm renaming it to pObjeto because that is accurate for an arbitrary scene object. I'm not renaming it to something shelf-specific, since most iterations are not shelves. The variable is local to the foreach, so every use is inside this block: the name checks, the Substring calls, the Debug.Log and the miestanteria assignment. Nothing outside the method needs to change. The logic, the conditions and the logging output stay exactly the same. The rename needs no new test. The existing shelf-attachment behaviour should still be checked in the scene to confirm that nothing shifted.